The `goto <prop id>` console command puts the player on the wrong side of the prop. It stands on the side opposite the prop's facing direction, behind whatever is on its front. It should put the player 2.5 m out along the prop's forward direction, so the camera looks at the front. The help text should say which side that is.

Today the `goto` case finds the target prop and takes an aim point from its BoxCollider center, or from its position plus half a metre up if it has no box collider. It then places the player at that point's x and z, with y at 0, minus `target.transform.forward * 2.5f`. In Unity that puts the player behind the prop. `eye.LookAt(aimPoint)` then faces the prop's back, which is probably not the side with its interface. The help string says "on its -z side", which matches the current wrong behaviour. The fix is to flip the sign so the offset is plus forward, and to change the help text to say "its +z side" so the two agree.

I keep the aim-point logic, the zero y, and the output line as they are. A prop that is rotated still works, because forward is in world space. A test should rotate a prop, run `goto`, and check that the player ends up 2.5 m from the aim point in the horizontal plane along the prop's forward. The dot product of the prop's forward with (player − aim) should be positive.